The RMI stub methods in the visad and visad.cluster remote classes cast `this` to `java.rmi.Remote` before calling `@ref.invoke`. They also cast it to `java.rmi.server.RemoteObject` before calling `@ref.newCall`. These casts add noise to generated-style code that is already hard to read. Without them the stubs would be cleaner and consistent across files, and behaviour would not change.

Each stub method has two call paths. When `useNewInvoke` is set, it calls `@ref.invoke` with `this`, a method object such as `method_pow_1`, the boxed arguments and a per-method long hash. Otherwise it calls `@ref.newCall` with `this`, `operations`, an operation index (90 for pow) and `interfaceHash`. In both paths `this` is cast explicitly to the parameter type. The stub is probably a `RemoteStub`, which derives from `RemoteObject` and implements `Remote`, so the conversions are implicit upcasts and the casts are redundant. I need to confirm that in each stub's class declaration.

I'll drop the casts and leave everything else alone: the method hashes, the operation indices, `interfaceHash` and the argument boxing. Those values must still match the server side, so they stay exactly as they are. One risk is a stub class that doesn't satisfy one of those types. The compiler would catch that. The same edit applies to every sibling stub, including pow, remainder, min, negate, binary, getClusterData, atan2, subtract, derivative and resample, and probably more. A build succeeding, plus an existing round-trip RMI call on both paths, should pin down that behaviour is unchanged.